The act–invoice linking endpoints in the act controller do nothing. Attaching an invoice to an act and detaching it both answer success but store nothing. The list of acts that can still be attached to an invoice always answers false. Users cannot link acts to invoices or undo a link, and the act card has no list to pick from.

On top of that, the controller does not build. The remaining-sum calculation has a nullability problem, the planned-sign-date history relies on a filter helper, and the XML print method reads members that acts do not have.

All of this needs to work, and the file needs to compile.

Right now SaveAttachInvoiceToAct takes actId, invoiceId and sum from headers and returns Ok(true) straight away. PostDetachInvoiceFromAct does the same. GetInvoicesForActForAttach returns Ok(false). The client therefore believes a link was made or removed, but nothing is persisted. The picker for acts to attach gets a boolean where it expects a list.

For attach, I load the act through _baseActRepository and the invoice through _invoiceRepository. If either is missing, or the sum is negative, I return BadRequest with the existing Russian message. A sum of exactly zero stays allowed. Next I look in act.InvoiceActs for a link whose Invoice id matches. If there is one, I update its sum. If not, I create a new InvoiceAct with the act and the invoice, set Sum, and save it through _invoiceActRepository.SaveOrUpdateAsync. Reusing an existing link keeps repeated attach calls from creating duplicate links between the same pair; a repeat call just overwrites the sum.

For detach, a query-level DeleteAsync on _invoiceActRepository, filtered by act id and invoice id, is enough. It needs no loading and does nothing when no link exists. Answering Ok(true) in that case matches how the endpoint answers today.

The attach list is keyed by invoiceId even though the method name talks about invoices. What it should return is acts. It should include acts between the invoice's SourceLegalEntityId and RecipientLegalEntityId in either direction, since an act may run the opposite way from the invoice. Acts already linked to this invoice are excluded. The result is newest DocDate first and projected to SimpleDto using ActFullName, which matches how the act profile maps BaseAct to SimpleDto. A missing invoice gets the same BadRequest as attach.

The other fixes are about making the file compile.
- In the remaining-sum calculation, SumAsync over s.Sum is followed by ?? 0, which only makes sense on a nullable result. I cast the selector to decimal?, so an act with no management accounting periods sums to null and falls back to 0.
- The planned-sign-date history goes through GetDtoByFilterAsync<ActPlannedSignHistoryDto>. I replace that with a plain projection ordered by CreatedOn and returned as a List<ActPlannedSignHistoryDto>. The history then comes back in date order, with no paging or filtering from that helper.
- The XML print method reads Contractor, Buyer, BusinessUnit, LegalEntityFrom/To, TaxationSystem, CodeUNK and OKVKS, which no act has. It also calls an ActItemDto(item) constructor and a hasValue helper that do not exist. I fence it off under #if false with a comment saying why, rather than rewrite the print against members I would have to guess at. Any route that depended on that method still needs a look.

Tests should pin down the following:
- Attaching twice keeps one link and stores the second sum.
- A negative sum, an unknown act or an unknown invoice gets BadRequest.
- Detach removes the link, and detaching something that was never linked still answers true.
- The attach list includes an act whose legal entities are reversed relative to the invoice, leaves out acts already linked and acts with other entities, and is ordered newest first.
- The remaining-sum endpoint works for an act with no accounting periods.
- The history comes back ordered by creation date.